The inventory save and load write to and read from the game's data folder. In a built player that folder is often not writable, so saves can fail or get lost. Inventory data should live in the player's per-user writable data location, which persists across sessions and updates.

Right now Save builds its path by appending savePath directly to Application.dataPath and writes the JSON there. Load checks File.Exists on the same concatenation, returns early if the file is missing, and otherwise replaces Container with the deserialized Inventory. Application.dataPath points into the install or project data folder. On many platforms that is read-only or gets wiped on update, so it is the wrong home for player saves. Application.persistentDataPath is Unity's intended per-user writable location.

I'll switch all three uses to persistentDataPath together, so save, existence check and read stay consistent. Keeping the plain concatenation means savePath still needs its own leading separator, and I'll update the comment to say so. The persistence JSON utility has the same problem in GetPathFile and GetPathSystem, so it should move too. The test that asserts the file exists after quitting should check "/inventory.json" under persistentDataPath. The missing-file case still returns early and keeps the current Container.